When a kiln car goes through the whole firing line (loaded at the loading step, into the kiln, out of the kiln, then unloaded), scanning a piece at the unloading step does not release the car. The car is not marked as idle and gets no unloading time. Its history in the kiln-car data table does not match its current status. The next load on that car does not clearly start a fresh batch. Unloading should leave the car free, record when it happened, and let the next load open a new batch number.

In the shared procedure-type enumeration, the member 进窑 is pinned to -2 and documented as the kiln-entry inspection step. No real procedure carries that ModelType value, so whatever branch the work-piece logic keys on 进窑 probably never runs. The unloading procedure, ModelType 6 in the fixture, seems to fall past any handling that would close out the car. The car keeps whatever status it had after leaving the kiln, and the kiln-car data history gets no final row for the unloading.

The least invasive fix is to point 进窑 at the existing Unloading value and update its comment: unloading a car turns it into a car with no task. Adding a new member and a new branch in AddWorkPiece is the alternative, but the logic that frees the car and stamps UnloadingTime is probably already written against this member. Re-valuing it reuses that path. I still need to check every other use of 进窑 in the solution to confirm none depend on the old -2 meaning of kiln-entry inspection. If one does, I need to split it out instead.

Most of the work is in the test fixture. AddWorkPiece needs a real operator, so I add TP_MST_User, TP_HR_Staff and TP_MST_UserStaff rows for user 1 'U001'. I also need procedures 40, 45, 46 and 47 with ModelTypes 1, 3, 4 and 6, a flow of 10 → 40 → 45 → 46 → 47, and procedure-goods links for goods 1. All these tables join the truncate list, along with the classes-setting tables the logic may read. The fixture already seeds kiln-car data rows with explicit IDs. SEQ_PM_KilnCarData_ID therefore has to restart at 4 so rows written by the logic don't collide with them. B009 and B010 go into TP_PM_InProduction as delivered at 10 with IsPublicBody '0'. They are used only by the new test, so the existing K01/K03 cases stay untouched.

The helper builds the DataTable that AddWorkPiece expects: barcode, user, kiln Y1 and car K02 at position 1. It returns BarcodeScanResult, where an empty string means the scan succeeded. K02 starts empty, so the car's whole life in this test comes from the scans.

The test walks B009 through 40, 45, 46 and 47 and asserts that every scan succeeds. After the last scan, TP_PM_KilnCarStatus for car 2 must read status "0", ProcedureID 47 and a non-null UnloadingTime. The matching TP_PM_KilnCarData row for procedure 47 must equal the status row column for column, batch number included. That pins the history and the current state to each other.

Batch reuse is the edge case that matters. Loading B010 at 40 onto the same car must give a KilnCarBatchNo in TP_PM_KilnCarGoods that differs from the batch recorded at unloading. Otherwise a freed car would silently continue its previous batch and mix two firings. I compare only the first three status columns against literals and check the batch number separately, because its format is generated and I don't want to hard-code it.